When a music track is stopped with a fade and then stopped again at once, its pooled sound object goes back to the pool. If the pool hands that object out for the next track, the earlier fade can still silence or switch it off. A reused sound should keep playing.

Right now a fading stop probably starts a timed fade-out on the pooled sound object. An immediate stop afterwards releases the object back to the pool. The pending fade is probably never cancelled. When PlayMusic later takes the same object for a new track, the old fade keeps running and ends that new playback, most likely by stopping or deactivating the object. I want the release path to clear any fade or stop that is still pending, so a reused object starts clean. Patching PlayMusic to guard against this would be the wrong place, because every caller that takes from the pool needs the same reset. I still need to check how the fade is scheduled, whether by tween, coroutine or Invoke, so I can cancel it correctly.

The test should fade with 1f and wait 0.2f. It should then stop with -1f and replay the track until the same source is active again. After waiting past the original fade length, it should assert that the source is still active, still playing, and still has the expected clip.